On Mono, picking a button picture that already sits in the installation's Pic folder goes wrong. The file dialog returns the path with forward slashes, while the base path holds backslashes in its last join. The editor then fails to recognise the file as already inside the installation, and the stored path is wrong. The page should simply record the picture where it is, as \Pic\name.png.

Today SetPicture in fmButtonEdit decides whether a file lies in the installation with file.StartsWith(BasePath). When that check fails, it copies the file into PicPath. Otherwise it stores file.Substring(BasePath.Length) with / turned into \. Under Mono the dialog hands back "/opt/.../Pic/porch.png", but BasePath is joined with \ at its last folder, so the prefix never matches. A picture already in Pic is then copied onto itself, which can fail or at least is pointless. The left-button editor has the same problem: it does a plain Replace(BasePath, "") on the dialog's file name. I want one shared helper on fmMain that compares the prefix with \ and / treated alike. It should return the path relative to BasePath with backslashes, or the whole path unchanged when the file lies outside BasePath. Both editors can use it, and "outside" becomes "the helper gave the input back".

Using an equality-to-input check as the outside test is a little loose, since a relative input would also count. Dialogs return absolute paths, though, so I accept that. The MainScreen test fixture must build BasePath the way the program does, with \ before the last folder, so the slash mismatch actually shows up. The button editor test should copy btn.png into Pic and pass a /-style path to SetPicture. It should then assert that the page item lists "\Pic\porch.png" right before the geometry.